Pressing Ctrl+S before a project is loaded, or while its configuration is missing, should do nothing harmful. Today it can fail. Closing a notification repeatedly also makes the close animation's completion handlers pile up, so one close runs stale or duplicate callbacks. Both should behave predictably.

The Key.S case in the key handler only checks isctrlpressed and then goes down the save chain: signal monitor, then status monitor, then event log, else the project. The project branch, and probably the others, rely on TheProject and TheConfig. With no project loaded, that can dereference null. I want Ctrl+S to be a no-op there, so I'm adding TheProject != null and TheProject.TheConfig != null to the guard. That gates the whole chain, which is acceptable because nothing useful can be saved without a project.

The second problem is that both close paths get the shared CloseNotificationStoryBoard resource through FindResource. Each one adds its own Completed handler every time and never removes any. The storyboard is one shared instance, so handlers build up and the other path's handler fires too. Before adding, I'll unsubscribe both Sb_Completed and CloseNotification_Completed. Removing a handler that isn't attached is harmless. Tests should check that Ctrl+S with a null project doesn't throw, and that alternating closes invoke exactly one handler.